When a partition is in fire, its trail reports a break as well. In that state the plug-in's "reset fire and fault" command on the partition never reaches the device, so the fire cannot be cleared from management. The reset should be sent whenever the partition's break check gives any known result, and the partition's fire should then clear.

Today the partition reset command sorts its nodes by the result of the break check. Nodes with an unknown result go into unknownNodeGuids. A node reaches chk2Nodes, the list that is sent on to the device, only when cfbResult is BreakAndAutomaticCheck or NoBreak. Any other result drops the node with nothing sent. A partition in fire has its trail in break, which probably gives one of those other results. So the reset of fire and break is skipped in exactly the case where it is needed. I will replace the narrow condition with a plain else, so every node with a known result is reset. Adding one more enum value to the check would work for now, but it would fail again the next time a result is added. The cost is that nodes with other results, whatever they mean, now get the command too. I still need to look at what those other values are meant to guard.

The partition test already drives a trail into fire. I will extend it to wait until the partition shows ManagmentItemEvent.Break. Then it takes the command with index 6, "ManagmentResetFireAndBreakCommand", from the stand and processes it for the partition's NodeId. It should assert that WarningFire clears. That shows the reset reaches the device while the break is set. The test also needs the Core.Commands and Core.Common usings, and its summary should describe the new step.